The CCB MIS payment channel builds its own WU_ROOT reply documents for success and failure, and so do the other channels (Fshows, Qianfang/Cynelin and others). Each keeps a private copy of the same XML-building code. If the reply format needs a fix or a new field, it has to be changed in every channel, and the copies can drift apart. The CCB MIS channel should use one shared reply builder, and its output should stay exactly the same.

Today this CCB MIS class has two private static helpers at the bottom. Success writes a WU_ROOT with an empty HEAD carrying the xsd/xsi namespace declarations, plus a BODY/RETURN_DATA holding return_code SUCCESS, an empty return_msg, order_id, an empty pay_detail, pay_nd, money_type CNY, money, pay_info and payment. Fail writes a HEAD with TYPE REMOTEACCESS, CODE 200, TITLE and MESSAGE, followed by an empty BODY. Both convert the XDocument into an XmlDocument through LoadXml. The Fshows and Cynelin channels carry identical copies. That duplication is the whole problem: nothing about the behaviour is wrong.

I'm moving both methods, unchanged, into a public static PayXml class in the NORVADEX.Pay.EvroLin namespace. I keep the signatures and parameter order (order_id, pay_nd, money, payment, payInfo), because swapping payment and payInfo would silently break callers. I also thought about an instance helper or a base class for the channels. Instead I'm going with `using static NORVADEX.Pay.EvroLin.PayXml`, so every existing unqualified call to Success(...) and Fail(...) still resolves without touching the call sites. The one thing to check is that no other member named Success or Fail exists in this class, since a class member would shadow the static import. Whether the System.Xml.Linq import is still needed depends on the rest of the file, so I'll look before removing it.

The same extraction goes into the other channel files, along with their HTTP posting, which is a separate cleanup. A test should compare the XML strings produced by PayXml.Success and PayXml.Fail against the strings the old private methods produced. It should cover element order, the namespace declarations on HEAD, and empty values such as a null payInfo.